When a carrier, jeep or panzer dies, the code that spawns the wrecked vehicle calls the new object `gameObject`. That reads like Unity's own `gameObject` and sits right beside `_mind.unit.gameObject`, so it is hard to tell which object is being placed. The spawned object should have a name that says what it is, consistently across all three vehicles, with no change in behaviour.

Once `time` passes 0.12, this carrier death code instantiates the prefab loaded from "Units/Vehicle/BadEnemyCarrier". It copies position and rotation from `_mind.unit.gameObject` onto the new object and then calls `RemoveFromScene`. The comment says only that call keeps a second wreck from spawning on later ticks. The trouble is the name: a local `gameObject` has its transform copied from `_mind.unit.gameObject` on the next two lines, which invites misreading. If the enclosing class derives from a Unity component, it would also shadow the inherited member, though that still needs a look. The jeep code (threshold 0.15, "bad_jeep") and the panzer code (0.12, "bad_panzer") repeat the pattern and have the same name.

I'll rename the local to `wreck` in all three places, since the comment already calls the spawned object a wreck. The prefab paths, thresholds, transform copying and `RemoveFromScene` call stay the same. Pulling the duplicated spawn into a shared helper is tempting, but that is a larger refactor than this naming fix needs. A test should confirm that exactly one instance spawns, with the dead unit's position and rotation, and that the unit is removed.